Foundation slabs meshed with linear triangles fall short in two places. The slab's OpenSees export writes each element through a file number that the slab's own routine has already opened. A linear triangle can only write to a StreamWriter, so it cannot join that export. Also, a point given in plan (x, y) cannot be located in a linear triangle, nor its weights on the three nodes found, the way quadratic triangles allow. Linear triangles should support both, giving the same element text and the same weight convention as the other element types.

Today FElinearTriangle3D has one OpenSees writer, which takes a StreamWriter and writes two lines: a material/section line built from ElementId, E, v and h, and a connectivity line built from ElementId and the three node ids. The slab's recordElementsOpensees routine opens file number 1 itself and has each element write to it with PrintLine, so it has no StreamWriter to pass. I will add a sibling writer that emits the same two strings through PrintLine(1, ...). The text must match the StreamWriter version exactly. I will not refactor the caller to use a StreamWriter, because other element types probably rely on the open file number and that is a wider change. The new writer depends on file 1 being open. I will note that in a comment and not guard against it.

The existing PointInTriangle hands the work to GeometryTriangle.withinTriangle with vx, vy, vz. Slab code working in plan needs a two-coordinate query that returns the weights on Node1 to Node3 in the same order and sense as FEquadTriangle3D. I will add an overload taking vx, vy and ByRef w1 to w3. It has five arguments against six, so VB overload resolution is unambiguous. It computes the usual barycentric weights from the x and y of the nodes, sets w3 = 1 − w1 − w2, and returns True when all three are at least −1e-6. That tolerance lets points on an edge or vertex count as inside despite round-off. Like the existing overload, it is declared without a return type.

One edge case is a triangle that is vertical in plan, that is, collinear in x and y. There the shared denominator is zero. Double division gives infinities or NaN rather than an exception. A NaN weight fails every comparison, so such an element probably just reports False, which is acceptable for a slab mesh. The callers in the slab code still need a look to confirm they pick the right overload and use the weights as they do for quadratic triangles.

Tests should pin down the weights. At each node they should be exactly (1,0,0), (0,1,0) and (0,0,1). At the centroid each should be 1/3. They should sum to 1. A point just outside, by more than the tolerance, should return False, and a point on an edge should return True. For the writer, a test should check that the text written to file 1 matches the StreamWriter output for the same element and inputs.